The Bluetooth connection-type and tool-state enumerations are named inconsistently. Tool states use all-caps names, and "Server" poorly describes a port that waits for the device to connect in. The names should be readable and consistent across the app, with unchanged behaviour.

The subtitle logic first shows ConnectedTo when the device reports connected. Otherwise it falls back to WaitingForConnect, but only when btPort is non-null, the device port is open, and btPort.ConnectionType equals BluetoothConnectionType.Server. That is the hack for the port sometimes missing the OnConnected message. "Server" names a role, but the condition cares about the direction of the link: we listen and the receiver dials in. So I'm renaming that member to Incoming. The comparison here has to follow the rename, and the condition keeps exactly the same meaning.

I'm making this a straight rename, not adding an alias. An alias would leave two names for one value and keep the confusion alive. The same sweep moves ToolState from DISABLED, ENABLED and SELECTED to Disabled, Enabled and Pressed, and the correction tool's toggle and connect logic has to track it. The enum definitions and every other use of Server still need a look, and the compiler will flag anything I miss. A test should show the subtitle still reads WaitingForConnect when the port is open, the connection type is incoming and the device is not yet connected.